The "small", "medium" and "large" entries in the SkyDriver form's menu do nothing when clicked. The menu offers them as choices, but picking one has no effect. Each entry should run its own action so the menu does what it says.

In the designer code, smallToolStripMenuItem, mediumToolStripMenuItem2 and largeToolStripMenuItem each get only a Name, a Size and a Text. None of them has a Click handler. The items appear in the menu, but selecting one does nothing. The fix in this file is to subscribe each item's Click to a handler named in the designer's usual style: smallToolStripMenuItem_Click, mediumToolStripMenuItem2_Click and largeToolStripMenuItem_Click. The odd "2" suffix on the medium item stays, because that is the field's existing name.

These three handlers have to exist in the form's code-behind, or the project will not compile. I still need to write them there and decide what each size choice does, probably by sharing one helper. The new form tests cover the form's jobs, so a test should click each item and check that its particular effect happens, and that the three choices differ.